Distribution lists are not written to their folder's group CSV. Either no rows come out or the header lookup fails, because the keys for the list's headers and export file do not agree. Each list should produce a groups file with a header row and one row per member.

Today the distribution-list header definition is stored in csv_headers under ItemType.DISTRIBUTIONLIST.ToString(). The list writer opens its CSV through createCSVFiles and reads m_header_content using that same expression. As the existing comment about APPOINTMENT says, ItemType has aliases for some values, so ToString can return an alias name instead of the literal one. For this value it probably returns Group. The key then does not match the literal DISTRIBUTIONLIST that CalendarCSV-style code and the file naming use. The writer's own comment notes that a missing DISTLIST header throws KeyNotFoundException before any row is written.

The calendar case was already fixed by writing the literal key, so I do the same here. I use "DISTRIBUTIONLIST" where the headers are read, in createCSVFiles, in the exportInstance lookup and in the header lookup. I also extend the comment to cover Group. I could rename or reorder the enum aliases instead, but that could change other code that depends on ToString, so I avoid it. A test should export a list named Team with one member, Anna, and check that *_Groups.csv contains the header row followed by the member row. An empty list still writes its single placeholder row, and that behaviour is unchanged.